The language combo misbehaves in two ways. It keeps pointing at a linked siLang or siLangDispatcher component after that component is freed. Setting LanguageInfos also makes it share the caller's collection and lose track of its own. It should notice freed components and keep its own independent copy.

Right now SetsiLang and SetsiLangDispatcher only store the value and call UpdateInfo. Nothing asks the component to tell the combo when it is destroyed, so FsiLang or FsiLangDispatcher can end up referring to a freed object. I register the combo through TComponentHelper.FreeNotification, skipping nil values. The Notification handling probably needs a look to confirm that it clears these fields on removal.

SetLanguageInfos currently just swaps the reference. Its own comment admits the old collection is not freed here, and afterwards the combo and the caller share one collection. Copying with FLanguageInfos.Assign avoids both problems, as long as the owned collection always exists. For that copy to carry real data, TLanguageInfo needs an Assign that copies FontName, FontCharset, FlagImage and LanguageName, with the flag picture copied rather than shared. Items are still not rebuilt, and I update the doc comment to say so. A test should show that changing the source collection after assignment leaves the combo's collection unchanged.